Nothing checks the equipment panel's wear and take-off flow from start to finish. A player should be able to get a weapon, open the equipment panel with C, open the weapon group to see that weapon listed, and double-click it to wear it. Wearing it should put it in the weapon slot, raise physical attack by the item's bonus and show the "installed" mark on its row. Double-clicking the weapon slot should take it off and return attack to what it was. A test should cover this so regressions in any of these steps are caught.

The tests in this file already drive the game through the UI. They start a session and press keys or click buttons, then assert on player state, as in the talent test that checks `AddCount` and `IsLock`. The equipment panel has no such coverage. It involves several parts: the grouped list on the right layer, the expandable child rows, double-click handling on rows and slots, the `WearOperate` slot table and the attribute module. A break in any one of them would go unnoticed.

First, the test needs a concrete weapon and its instance id. `ItemMan.CreateItem` only returns a bool, so I can't get the id from it. The UI object names are built from the instance id, not the static id: the group header is "1_" plus the id, and the child row is "Child_1_" plus the id. My plan is a small helper. It records the largest existing instance id for that static id before creating the item, creates the item into `ITO_HEROFOLDER`, then takes the largest id afterwards. It asserts that id is larger than before. This works even if the player already owns a copy. It assumes new instance ids grow, which is probably true, and the assertion would catch it if not.

The test opens the panel with C and checks that `EquipPlane` is the active GUI on layer 1. It clicks the header's `ItemBtn` and asserts the child row exists and is active in the hierarchy. Then it clicks the row's button twice as a double click. After that the weapon slot should hold the sword, attack should be the earlier value plus 12 for item 1010001, and `ItemICO/ItemInstall` should be active. A double click on `MiddleLayer/First_WU/First` should leave the weapon slot null and put attack back exactly. Comparing against the attack read before wearing keeps the test independent of the player's base stats.

This uses helpers the file probably already has for starting the game, pressing a key and clicking. I still need to confirm that two back-to-back `Click` calls count as a double click in the panel's timing logic. If they don't, the wear assertion will fail and show it.